The hash that test case variants produce is meant to let an editor tell whether they changed, but the same variants can give a different value in another process run. We want a value that stays stable across runs and sessions, so comparisons against a stored value are reliable.

Right now CalculateHash folds each variant's ID, OrderPosition, IsPrimary and the three description texts into an int. For each variant it joins these fields with "\u0001" and takes the joined string's GetHashCode. On runtimes that randomize string hashing per process, the result only holds within one process. If an editor stores the value and compares it later, a fresh run reports a change even when nothing changed. A 32-bit fold also invites collisions.

I plan to build one deterministic text: fields joined by "\u0001", variants by "\u0002" so order still matters. I then UTF-8 encode it, run it through MD5, and return the BitConverter hex string. MD5 serves only as a stable fingerprint here. The return type becomes string, so every caller that stores or compares the int still needs a look. A null description joins as empty, the same as an empty one. An empty collection yields a fixed value. A test should pin down that equal variants give an equal string, and that reordering, toggling IsPrimary or editing a description changes it.